Double-clicking a grid row whose AutoID cell is empty crashes the screen with a null reference error instead of being ignored. This happens on many list screens. A double-click on such a row should do nothing, the same as a double-click on a header or on empty space.

The handler works out a GridHitInfo from the mouse position and acts only on a left double-click where InRow is true. It then calls GetRowCellValue on FocusedRowHandle for "AutoID" and calls ToString on the result before passing it to BeginPrice. InRow confirms that the click landed on a row, but it does not confirm that the row has an AutoID. A row can be in the grid and still return null for that cell, probably a new or otherwise incomplete row. When that happens, ToString throws. I'll add a null check on that same cell to the existing condition, so those rows fall through silently just as header clicks already do. I'm not catching the exception, because that would hide other faults. I'm not defaulting to an empty id either, because BeginPrice would then open with no record behind it.

The same pattern repeats across many sibling forms, and they all need the same guard. One screen keys on "GoodsID" rather than "AutoID", so its check must test that field. Another screen has a comment saying a null cell would throw on ToString. Once the guard is in place that comment is out of date and should be trimmed. A test should confirm that double-clicking a row with a null AutoID opens nothing and raises no error, and that a row with a valid id still opens BeginPrice with that id.